The method that reads the history file keeps its results in a local list named with a leading underscore, a prefix usually reserved for fields. Readers may mistake it for class state. Please give it an ordinary local name, with no change in behaviour.

The read method opens "history.dat" from isolated storage, builds a List<HistoryStore> called _history, and appends a HistoryStore for each record it reads. If a record fails to parse, the catch block replaces the list with a new empty one and reading continues; the method returns the list at the end. Because of the underscore, the name reads like a field, so someone scanning the catch block could think it clears shared state rather than a list that lives only for this call.

I am renaming the local to history and updating every use of it: the declaration, the Add call, the reassignment in the catch block and the return. I am not touching parsing, the catch logic or its comment, and I am not renaming the method. It is only a rename, so behaviour is the same and no new test is needed. Any existing test of reading the history file should still pass as it does now.